CiuPath equality is wrong when options repeat. A path whose options are {A, A} counts as equal to one with {A, B}, which can mix up distinct RF paths. Option order should still not matter, but each option must appear the same number of times on both sides.

Today Equals checks that In, Out and Channel match. For Options it checks that both arrays have the same length and that every element of ours is contained in the other's. That containment test is one-directional and ignores multiplicity. With {A, A} against {A, B}, the lengths match and every A is found, so the two paths compare equal even though B is never checked. The intent stated in the comment is order-insensitive comparison, and it should stay that way.

I'll sort both option sequences and compare them with SequenceEqual. That handles order, length and repeat counts in one step, without a reverse containment pass. LOFrequency stays out of the comparison. GetHashCode still needs a look to make sure it stays consistent with order-insensitive equality. A test should pin down three cases: {A, B} equals {B, A}, {A, A} does not equal {A, B}, and differing lengths do not compare equal.